In the joint generator's sampling code, the variable that holds the sampled spacing values is called `sign`. That name suggests a sign or direction, not a list of spacing distances, so readers of both sampling loops get misled. I want it renamed to something that says what it holds, with no change in behaviour.

In two places the code draws spacing samples with either `m_statistics.get_latin_samples` or `get_montecarlo_samples`. Which one it calls depends on whether `m_samplingMethod` is `LatinHyperCube`. It stores the result in a local named `sign` and then walks it. The first loop moves a running position along a polyline and stops once it passes the polyline's length. The second adds each value into `s` and builds `PlaneEquation` slices until `s` exceeds `totDist`. In both, the values are clearly distances between successive samples, and `sign` hides that.

I'll rename the local to `spacings` in both methods. That covers the capacity argument `sign.Count` and both foreach loops. The name is local to each method, so nothing outside needs to change. I'll keep the existing `ToList()` calls and the order of operations exactly as they are, so the sample draws and the slicing results stay identical. Existing tests should pass untouched. A useful check is that, for a fixed seed, the number and positions of the slices are the same before and after the rename.